When Toad sets up its Oracle support database, the LORLEFEN user is created as an open, login-capable account. It only needs to own the TOADSECURITY table that others read through grants, so it should be created without the ability to log in.

Init registers Oracle 8.1 statements in CommonSql. The first one, added to CreateToadDatabaseSql, creates LORLEFEN with password LORLEFEN, default tablespace USERS and unlimited quota there. Nothing in that statement stops the account from opening sessions, even though its job is only to hold LORLEFEN.TOADSECURITY. Other accounts read that table through GrantToadDatabaseAccess, where "?" is filled in with the grantee. The simplest fix is to append ACCOUNT LOCK to the CREATE USER statement, which Oracle accepts in the same command. Running a separate ALTER USER afterward would add another statement to the sequence for no gain.

A locked owner can still own objects and give grants on them, so the GRANT SELECT statement and readers' access should keep working. Other statements later in the setup probably run as a DBA and qualify objects with LORLEFEN, but that still needs checking. A test should confirm the new user's status is LOCKED and that a grantee can still select from TOADSECURITY.